The Geom2d vector wrappers, and the related Geom2d and Geom transformation wrappers, pass the native object pointer to the interop layer through a base-class field with the bare name `f`. The name says nothing about what it holds, and it does not match the usual SWIG naming that the rest of the binding uses, for example `getCPtr`. Every P/Invoke call in these classes should refer to the native pointer by the conventional SWIG pointer name. Behaviour must not change: the same native functions, arguments, ownership flags and exception handling as today.

Right now every instance method of Geom2d_Vector forwards `this.f` as the first argument to its SWIG.BribeNo680PINVOKE entry point. This covers Reverse, Reversed, Angle, Coord, Magnitude, SquareMagnitude, X, Y, Crossed, Dot, Vec2d and DynamicType. Geom2d_VectorWithMagnitude and both transformation classes do the same. The doc comment on Geom2d_Transformation even describes `f` as "the native pointer kept by the base class". So `f` is the handle to the underlying object. Its name is unclear and out of step with the SWIG convention, where the pointer is `swigCPtr` and the static accessor is `getCPtr`.

The need is consistency. The rest of the binding is written in SWIG's own terms, and these classes are the odd ones out. Someone reading Angle sees `Standard.Standard_Transient.getCPtr(Other)` for the argument but `this.f` for the receiver, and the two look unrelated even though they are the same kind of thing. I want every call site to say `this.swigCPtr`, matching the accessor it pairs with. The base-class pointer field probably also has to carry that name, or expose it, for this to compile. That declaration needs a look before I touch the wrappers, and I need to confirm it is visible to derived classes, protected or internal.

I could instead route every call through `getCPtr(this)`. That would add a static call and a null check per invocation where the generated style uses the field directly. I could also just put a comment on `f`. That would leave the inconsistency in every method body. Using the field under its conventional name is the smallest change, and it matches how SWIG-generated wrappers normally read.

Nothing else in these methods should move. The argument for Other still goes through Standard_Transient.getCPtr. The SWIGPendingException.Pending check and rethrow stay after Angle, Coord, Crossed and Dot. Reversed, Vec2d and DynamicType still construct their results with the ownership flag set to true. Only the receiver expression changes. Virtual dispatch is unaffected as well: Magnitude, SquareMagnitude and Crossed stay virtual here, and Geom2d_VectorWithMagnitude overrides them, so that class needs the same rename in its overrides and setters. Geom2d_Transformation needs it in its setters and its class comment, and Geom_Transformation in its mirror and rotation setters. Any other class that reads `f` probably needs the same treatment, and a project-wide search should find the remaining uses so none is left referring to the old name.

One edge case: if any class declares its own `f`, or shadows the base field, the rename could silently bind to the wrong member. I will check that no subclass declares a field of either name. Disposal and finalisation code that clears the pointer also has to use the same field. Otherwise a disposed object could keep a stale handle while the wrappers read the new one.

For tests, a build is the first gate, because any leftover reference to the old field name fails to compile. Beyond that, I want behaviour pinned on a real vector. X and Y should return the constructed coordinates. Reversed should negate them without altering the original, while Reverse mutates in place. Dot and Crossed between two known vectors should give the expected values. Magnitude through a Geom2d_Vector reference to a Geom2d_VectorWithMagnitude should hit the override. Passing a null Other to Angle should still surface the pending exception. I would add a similar smoke test on a transformation setter, so both the vector and transformation paths are covered.